When the player leaves a boss fight and a free-roaming boss like Elexander or Father Rednaxela walks back home, it seems to stay parked at home instead of wandering again. I want tests that catch a boss which stops roaming after returning home.

I want two boss tests, one for Elexander and one for Father Rednaxela, that cover the same situation. The player starts next to the boss and then runs away. The boss's free AI should eventually settle back into its Idle state. After that, the boss should move off that spot again. Both tests need the same setup and wait, so I'm putting a shared helper next to Walk and Health. The helper finds the AI component by its type name, because the two bosses use different classes, ElexanderFreeAI and FatherRednaxelaFreeAI. It then reads the public State field through reflection and compares its string form with "Idle".

The helper runs the engine for 1, walks "Vertical" at -1 for 4, and then steps until the state is Idle. The stepping is capped at 1800 steps so a boss that never settles can't hang the run. If the cap is hit, the helper still returns the boss's current position. That means the assertion afterward is what actually fails. Each test then runs for 4 more and asserts that the boss has moved more than 1 unit away from its home position.